Signing of electronic bills should go through only with a certificate issued to the company's own business number, as stored in the Admin table's serial. A certificate belonging to some other business number must not be accepted. Nothing in the test suite guards this today, so a regression could quietly let the wrong certificate be used. I want a test that holds this rule in place.

The billing class `selvalin.DBBILL_mysql` is built from `main.Dbconn`. Its `CheckSign` returns an empty string when signing is ready, and a string starting with "1|" when it is not. I'll reach it through reflection, since it probably isn't public to the test assembly. The company's business number comes from Admin.serial, so the test sets it to '123-45-67891'. That value already passes the business-number validity check earlier in the file. `CROSSCERT_DIR` points certificate lookup at a fresh temp directory, and `AxCrossCertClass.CreateTestCertificate` can drop a certificate for a given number there. That keeps the test away from any real certificate store. I still need to confirm that `CheckSign` actually compares the certificate's subject number with Admin.serial, and that it doesn't merely accept any certificate it finds.

The test should pin down three states. With an empty store, signing is refused. With only a certificate for another number ("220-81-62517"), it is still refused, which is the heart of the rule. I then delete the directory before creating the matching certificate, so the foreign one can't mask anything, and only then expect an empty result. Comparing the dashed form of the number matters because both values carry dashes. In the finally block I clear the environment variable and remove the temp directory, so later tests don't inherit the override.